File transfers over the TCP link are unreliable. When a file is sent and a normal message follows right behind it, the receiver can write part of that message into the file, or lose the message entirely. Files with bytes above 127 come out corrupted if their first bytes arrived in the same read as the send-file command. If that read holds fewer than the 8 length bytes, the receive fails outright. Files need to arrive byte-for-byte, and messages sent after a file must still be delivered as messages, whatever way TCP splits the reads.

Right now, when the message loop sees a send-file command, it passes the text left over after the command, as an offset string, to BeginReceiveFile. That method turns the string back into bytes with ASCII, takes the first 8 bytes as the file length, and treats the rest as the start of the file. It then starts a BeginRead into a fresh buffer and returns. From that point the ReceiveFileCallback chain and the synchronous message loop both read from the same clientStream at the same time. Inside the file loop, every Read asks for buffer.Length bytes no matter how many bytes of the file are left. So if the sender follows the file with a message, the tail of the file read takes those message bytes and writes them into the file.

I see four separate causes. First, the over-read past nFileLen. Second, two readers racing on one stream. Third, ASCII decoding in the message loop, which replaces every byte above 127. Whatever file bytes above 127 arrive in the same read as the command are therefore already destroyed before BeginReceiveFile sees them. Fourth, the fixed Array.Copy of 8 bytes, which throws when the offset holds fewer than 8 bytes.

For the over-read, I cap each Read at the smaller of buffer.Length and nFileLen − nTotalLen. I do this in both receive loops, so the bytes after the file stay in the stream for the message loop. For the race, I could add locking around the async chain, but the simpler fix is to stop receiving asynchronously. BeginReceiveFile will call ReceiveFile directly on the message thread and return only after the file is complete. This drops the extra info buffer, and the byteBuffer field no longer needs to be set. For decoding, the message loop and BeginReceiveFile both switch to UdpCtrl.ANSI_CODEPAGE. The intent is that each byte maps to a char of the same value and back. I still need to confirm that this code page really round-trips all 256 byte values. If it does not, the embedded file bytes still won't come back intact.

Sending has the same ordering problem. BeginSendFile writes the length asynchronously and continues in a callback, so a SendMessage issued right afterwards can land between the length and the file data. I will call SendFileCallback directly with the IAsyncResult from BeginWrite, passing no callback. EndWrite then blocks until the write completes, and SendFile runs before BeginSendFile returns. A failed EndWrite should not bring down the caller, so I log it through PrintLog and return. I wrap EndRead in ReceiveFileCallback the same way. That callback probably has no callers left, but it stays harmless.

Edge cases. When the offset holds fewer than 8 bytes, I copy what is there and read the rest of the length from the stream. This is a single Read, which could in principle return short. When the offset holds the whole file plus more, ReceiveFile has to stop at nFileLen. I need to check how it treats the offset bytes. Related fixes belong with this one. The command parser has to find the name after '=' when there is no path. An existing target should be deleted, not decrypted. RemoteEndPoint can throw once the connection is reset.

For tests, I want the existing round trip to send a message right after the file and assert that the message arrives. I also want a raw-socket peer that splits the writes in two ways. In one, the first write holds the command, the length and the whole file. In the other, it holds only 3 bytes of the length. In both cases the saved file must match a 0–255 byte pattern, and the trailing "After =" line must show up as a message.